The daily check-in screen code is hard to follow because its locals have meaningless names. In the cell-building loop, each new cell is held in a local called `gameObject`, which hides the component's own `gameObject` property. In `Check_ChangeDaily`, the claimed-cell count, the "a new day has started" decision and the two timestamps are called `num`, `flag`, `dateTime` and `dateTime2`. I want these renamed to say what they hold, so the 20-day reset logic is easier to review. Nothing the player sees should change. The sibling special check-in and config check-in scripts should get the same treatment.

The loop that fills `daily_panel` creates twenty cells from `prefab_Daily`. Each cell is parented, scaled, activated, given its `DailyData` entry and its "D-n" label, initialized, and then added to `List_Daily`. It stores each instance in a local named `gameObject`. In a MonoBehaviour that name shadows the inherited `gameObject` property. Anyone reading the loop has to stop and check which object is meant, and a later edit could easily touch the wrong one. I'm calling it `cell`, because that is what it is on the panel.

In `Check_ChangeDaily`, `num` counts cells whose `daily_get == 1`, and the reset branch runs only when that count equals 20. Inside that branch, `dateTime` is the server UTC time and `dateTime2` is the claim time of `List_DailyItem[19]`, the last day of the cycle. `flag` records whether the reset is allowed. I'm renaming them to `claimed`, `now`, `lastClaim` and `newDay`. That way the comparison chain reads as "now versus the last claim", not "one date versus the other". I'm keeping the variables as they are rather than folding the flag into the `if` or pulling out a helper. Those would be structural changes, and this pass should be pure renaming so it is trivial to review.

The day, then month, then year comparison stays exactly as it is, including how it treats month and year boundaries. Whether that logic is correct is a separate question and probably deserves its own look. It should not be mixed into a rename. The literal 20, the index 19, the `"출석레벨 "` label and the comment about needing at least twenty entries also stay untouched. I need to confirm that no other local in either method already uses `cell`, `claimed`, `now`, `lastClaim` or `newDay`. The same cleanup belongs in the other check-in code: the special daily panel loop, `SpecialDailyData` (`num` becomes `target`, `flag` becomes `claimable`, and the date locals get the same names), and the `GetDay` string in the config check-in. That keeps the three readers consistent.

Since behaviour must not change, a test should check that opening the panel still creates twenty active cells in `List_Daily`, labelled "D-1" through "D-20". It should also check that `Check_ChangeDaily` resets only when all twenty are claimed and the server date is later than entry 19's time under the same day, month and year checks as before. Comparing results before and after the rename on a few fixed dates would confirm this.